Getting the current thread id fails on non-Windows platforms, because today it is always fetched from kernel32.dll, which only exists on Windows. The rest of the unit and its callers need a usable thread id on every platform the code now runs on.

Right now GetCurrentThreadId is an extern DllImport bound to kernel32.dll's GetCurrentThreadId. On Linux or macOS that library can't be resolved, so the first call throws instead of returning an id. Neighbouring imports such as GetCurrentProcess and GetExitCodeProcess are also kernel32 externs. I'm leaving those alone here and only addressing the thread id, which is the one I need portable now.

I could put the import behind an OS check. But the value is probably only used to identify or compare the calling thread, so a portable managed id works. I'll keep the same name and the uint return type so callers don't change, and return Thread.CurrentThread.ManagedThreadId cast to uint. The catch is that this is not the OS thread id, even on Windows. Any caller that passes the id to native APIs or compares it with ids from elsewhere, like a stored main-thread id, probably still needs a look so both sides use the same source. A test should check that the id is stable within one thread, differs across two threads, and that calling it doesn't throw off Windows.